When I visit another player's hospital and tap one of their locked income stations, such as the coffee kiosk, the locked-feature popup opens as if it were my own station to unlock. A visitor should only look around, so tapping the other player's locked station should do nothing.

In visiting mode, tapping a locked station calls OnClickLocked. That calls the base method and then goes on to the owner-side logic. This includes sending bridge-tied stations to the bridge and then offering the unlock, which is what opens UiPanel.LockedFeature. The pharmacy and boutique already stay quiet for visitors. The income station's override does not check visitingMode at all. The simplest fix is an early return on visitingMode right after base.OnClickLocked(). Running the base first probably keeps whatever shared behaviour it has. I am not filtering at the panel level, because other locked features may still need that popup.

I'll extend the visiting test. After the pharmacy check, it raises the visitor to level 2, which is the coffee kiosk's level, so the popup could not be blocked just by level. Then it taps the kiosk found with FindRotatableObject("coffee_kiosk") and asserts that LockedFeature is not on the panel stack.